The hook declarations for Main's ExitServerPasswordMenuEventArgs in the On.HookEvents.Terraria namespace do not compile. The type and its nested OriginalMethodDelegate are declared as plain static classes in more than one file. The same hook delegates, such as the BeginInvoke and EndInvoke pairs, are defined in more than one place, so the compiler reports duplicate definitions. I want the hook types for this event-args class to build cleanly. Each orig_/hook_ delegate pair should exist exactly once. Mod authors still need to reach every hook (ctor, Invoke, BeginInvoke, EndInvoke) under the same names and signatures as today.

In this file, ExitServerPasswordMenuEventArgs is a non-partial static class. It declares orig_ctor and hook_ctor for the event-args type and registers a constructor hook. Its nested OriginalMethodDelegate is also non-partial and declares orig_Invoke, orig_ctor, hook_ctor, and the orig/hook pairs for BeginInvoke and EndInvoke. Another file also declares ExitServerPasswordMenuEventArgs and OriginalMethodDelegate under Main, again as plain static classes, with its own orig/hook delegates for ctor, Invoke, BeginInvoke and EndInvoke. C# does not allow two non-partial declarations of one type, and even partial declarations cannot repeat a member name, so this cannot build.

I can fix this without deleting either file. I'll mark both levels partial here and decide which file owns which members. The other file is already carrying the async pair with inheritdoc comments pointing at System.Action.BeginInvoke and EndInvoke, so it keeps BeginInvoke and EndInvoke. This file keeps the type-level ctor hook, the nested ctor hook with its comment about the fixed (object, nint) constructor signature, and Invoke. I'll drop the BeginInvoke and EndInvoke delegates from this file, and the other file drops its copies of Invoke, ctor and the outer ctor pair. Merging everything into one file would also work. Splitting by member fits the pattern already used for other event args, such as ReadLineInputEventArgs and OnCharacterNamedEventArgs, where the BeginInvoke and EndInvoke hooks are also being consolidated. It also keeps the hand-written summaries where they are.

The risk is that any orig/hook name ends up declared twice, or in neither file. After the split, each of orig_/hook_ for ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate, plus the outer ctor pair, should appear exactly once. hook_Invoke and orig_BeginInvoke probably sit in unchanged parts of these files, and that still needs a look. A compile of the project is the main check. A test that reflects over OriginalMethodDelegate should then confirm that each expected delegate type exists once and that the signatures still match, including the (object, nint) constructor parameters.